The code generator's settings object does not keep anything it is given. Every configuration property, including the output path, the name, the database URL, user name, password, library, and the data function, discards values on assignment and always reads back null. Anything that fills in these settings and later reads them, such as the generation step, gets nothing. I want each of these properties to return the value last assigned to it, so that a configured generator actually uses the configuration it was given.

At present each of these seven string-like properties has a getter that returns null and a setter with an empty body. The class therefore behaves as if it has no state. Any caller that assigns a connection URL or output path and passes the object along loses that data immediately. That is the whole cause: there is no storage behind the accessors, not a bug in how callers read them.

The fix is to give each property a backing value. The getter returns it and the setter stores `value` into it. I plan to use explicit private fields named path, name, sqlUrl, sqlName, sqlPassword, sqlLibrary and dataFunction rather than rewriting the properties as auto-properties. That keeps the existing accessor shape, including the `MethodImpl(MethodImplOptions.NoInlining)` attributes, which stay exactly as they are. Those fields need to be declared on the class, and I still need to check whether declarations already exist and have matching types. Otherwise I add them alongside the properties. I also need to look at whether any constructor or loader already writes these fields directly, and whether callers were working around the always-null reads.

On edge cases, an unassigned property now returns the field's default, which for reference types is still null. So code that null-checks keeps working. Assigning null explicitly should round-trip as null. No validation or trimming is wanted here, only plain storage. A test should set each of the seven properties to a distinct value and assert that each getter returns exactly that value. It should also assert that the properties do not share storage, so setting one leaves the others unchanged, and that a fresh instance reads null for all of them.